The shared library that the main app builds on now lives under the ZallaRen root namespace instead of Framework. The search activity view model still refers to Framework for the translation-table utility and for UserErrorException, so it no longer lines up with the library and blocks the app from building. Its usage counter for adding favourites also still reports under the old Framework prefix. The view model should use the renamed library throughout, and that counter should report under the new name, so the app builds and usage figures stay consistent with the library's naming.

This view model reaches into the shared library with fully qualified names instead of using directives. It calls Framework.Common.Utilities.StringWithTranslationUtilities.GetTranslationsTable to build the copy string for entity groups. It throws Framework.Common.UserErrorException in four places while sorting the selected lists into entity types, attribute value lists and a single series list. Now that the library's root namespace is ZallaRen, each of those qualified references points at a namespace that no longer exists. The fix is to change the root segment to ZallaRen and leave the rest of each path as it is. The error messages, the conditions around them and the arguments to GetTranslationsTable stay the same.

I could add a using directive for ZallaRen.Common and shorten the names. But the other view models and activities being moved keep fully qualified ZallaRen names, so I will do the same here and keep this a pure rename. Shortening UserErrorException could also clash with a same-named type in another imported namespace. I have not checked that, so keeping the full qualification avoids the risk.

The usage counter key is the one choice that is not forced by the compiler. "Framework.BrowseList.AddFavorite" is only a string, so it would still compile. I am renaming it to "ZallaRen.BrowseList.AddFavorite" so the key matches the library name, presumably like the library's own counters. The catch is that existing statistics under the old key will not join up with the new one, so whoever reads those figures needs to know about the rename. I should also search the rest of the module for other "Framework." string keys so they are not left behind. A test should check that the add-favourite command increments the new key. It should also check that the filter-validation paths still throw UserErrorException with the same messages.